The "request session" option loaded from the database options record is nullable, so the code that sets the RequestSessionMode check box has to coerce it. The setting should be a plain required true/false value everywhere, with no null state to handle when showing it.

Right now, when the database options record is found, the window sets RequestSessionMode.IsChecked from dbOptions.IsRequestSession.GetValueOrDefault(). That means the property is a nullable bool, and a missing value quietly shows as unchecked. The nullability exists in the options model, not in this window, so the real fix is to make IsRequestSession a non-nullable bool in the DatabaseOptions entity. Its mapping and probably the underlying column or its default also still need a look, and existing rows holding null must get a definite value. Once that is done, the assignment here just reads the bool directly.

With that done, the using for Helpers also looks unused in this file, so I'm dropping it. I still need to confirm nothing else in the file relies on it. Other callers that use GetValueOrDefault or HasValue on IsRequestSession will stop compiling and have to be updated too. A test should check that a saved options row round-trips IsRequestSession as true and as false. It should also check that the check box reflects that value when the options record exists.